The options dialog, the network settings menu, the startup code and the protocol fallback each refer to WinMaster's stored settings by different names. The options dialog writes the language under one name while startup reads it under another, and the same drift shows up for the network port, baud rate, protocol and parity. The settings need one agreed set of names that every part of the application uses. A value saved in one place, such as the language, online mode or network options, must then be the value read back everywhere else, including after a restart.

Right now the options dialog reads and writes its checkboxes through getBinarySettingDelegate and setBinarySettingDelegate. It uses WinMasterSetting members named LaunchStartupSetting, LaunchInOnlineModeSetting, MinimizeToSystemTraySetting, ShowSplashScreenSetting and LogNetworkTrafficSetting, and it stores the chosen language under CurrentCultureSetting. The rest of the application names the same settings differently. Startup reads and writes the culture under UserCulture. The network settings handler uses ComPortString, BaudRateString, CommsProtocolString, DetectProtocolString and ParitySettingInt. The protocol fallback uses NetProtocol, NetPort, NetBaudRate, NetParity and LogNetworkActivity. These sets cannot all be members of one enum and still mean one stored value each, so either the build breaks or two names quietly map to different registry entries. The language is the clearest case: what the dialog saves may not be what startup reads.

The cause is that the setting identifiers grew independently in each caller. I want a single WinMasterSetting enum with one member per stored value: WinStartup, MinToSysTray, ShowSplash, AutoOnline, ComPort, BaudRate, Protocol, ZenleDorProtocol, Parity, LogNetworkTraffic and LanguageCulture. Settings.GetKeyName turns each member into its stored key name. I could add aliases or a mapping layer so the old names keep working, but that keeps the ambiguity that caused the drift. Renaming every caller onto one vocabulary is simpler and lets the compiler catch any caller I miss. The meaning of ZenleDorProtocol is unclear from its name, but it is the member that takes over where DetectProtocolString and NetProtocol held the detected protocol ("AP Binary" or "AP ASCII").

In this dialog, ApplyOptions and OptionsDialog_Load switch to the new names and nothing else changes. The order in OptionsDialog_Load matters. Setting Checked or SelectedIndex can fire the change handlers that enable Apply, and the reset at the end must still come after those assignments. The culture lookup still selects the entry in langCultureList whose Name equals the stored string and leaves nothing selected if none matches. A negative SelectedIndex in ApplyOptions still skips writing the language.

Other places need to move with this one. Startup's culture read and write go to LanguageCulture, so the dialog and startup finally share a key. The network handler and the protocol fallback move to the new members. The direct registry read of "AutoOnline" in MainForm must match where Settings keeps AutoOnline, which is under the current user. Settings.GetKeyName still needs a look, to confirm its stored names match the keys existing installs already have. If they don't, users would lose saved settings on upgrade. BaudRate must stay an integer setting because ChangeMode probably checks it with DoesIntegerSettingExist.

A test should round-trip each checkbox: set it, call ApplyOptions, reopen the dialog, and check that the same state loads. It should check that a language chosen in the dialog is the value startup reads under LanguageCulture. It should check that after OptionsDialog_Load the Apply button is still disabled. It should also confirm that parity falls back to None when it was never saved, and that network values written by the settings dialog are the ones the protocol fallback reads.